Updating the question database with a newer question bank leaves the answers of existing questions unchanged, so edited answer texts never show up. Deleting exams of a given type removes only the exam rows and leaves their questions and answers behind as orphans. Both operations should keep an item's children in step with it, so stored data stays consistent.

On the update path, when a Prueba already exists, each question gets its PruebaId set and goes through InsertOrReplaceWithChildrenAsync with recursive set to false. That writes the question row but skips its Respuestas, so a changed answer text is never stored. Making the upsert recursive writes the answers along with each question. A test should load a second bank where one existing question has an edited answer and check that reading the questions back gives the new text.

DeleteExamenByTipo already loads exams with children, recursively, and then deletes only the Examen by Id, so PreguntaExamen and RespuestaExamen rows stay behind. I could rely on a cascade-delete option in the extensions, but that depends on how the relationships are attributed, and I'd need to check it. Walking the loaded tree is explicit: delete each pregunta's RespuestasExamen, then the pregunta, then the exam. The collections should be non-null after a recursive load, but that still needs a look.